The device model classes in the ZenbeFen.Components.CoDIA.DeviceModel namespace fail to compile, or risk binding to the wrong types, because their imports of the external CoDIA framework namespaces are resolved against our own "CoDIA" namespace segment. The imports should always reach the external CoDIA framework so these files build reliably across the project.

Each of these files opens the namespace ZenbeFen.Components.CoDIA.DeviceModel and places its using directives inside it. C# resolves a name in a using directive there by searching the enclosing namespaces first. Because ZenbeFen.Components contains a namespace called CoDIA, an import like CoDIA.Infrastructure.Localization or CoDIA.Extension.Frameworks.EDDDataObjects.DataObjects probably binds to ZenbeFen.Components.CoDIA and then fails to find Infrastructure or Extension under it. The aliases DataObjects and Font have the same problem, since their targets are also written as CoDIA-relative paths.

I will qualify every CoDIA import and alias target with global:: so that lookup starts at the root namespace. Moving the usings outside the namespace block would also work, but it would change the layout of many files and affect lookup for every import. Renaming our namespace would spread to all its consumers. System.Drawing can stay as it is unless a nested System namespace turns up, which I should check. Other files that use the same pattern also need the same fix, so I should search for them. The check is a clean build, and the aliased DataObjects and Font should still resolve to the framework types.